The `Extension` on the two key/value entry classes in the Styles namespace is typed as `ColumnLetterParser`, which does not match what an extension represents. It should use the same integer-value type that other style records, such as the worksheet-style named effect, use. This keeps the model consistent and the types meaningful.

Two classes in this file hold a string `Key`, a string `Value` and an `Extension`. In both, the backing field and the public `Extension` property are declared as `ColumnLetterParser`. That name suggests something that parses column letters, not a stored extension value, so the type is probably wrong. Elsewhere, `NamedEffect.Decoration` is moving from `IntegerHolder` to `IntegerValue`, which points to `IntegerValue` as the shared type for this kind of optional integer payload. I will retype the field and the property in both classes to `IntegerValue` and leave the accessors alone.

The field comment says the extension stays null until it is assigned, and readers must handle entries without one. That rule still holds only if `IntegerValue` is a reference type; `NamedEffect` comparing it through `EqualityComparer` does not show that, since the default comparer handles value types as well. Callers that read or assign `Extension` still need to be checked, along with any equality or hash code on these classes. A test should cover an entry with a null extension and an entry with an assigned one, checking that each value round-trips.